Printing a detail table fails when a print template defines fewer than five custom property columns, because adding the row throws. Printing should succeed in that case: unused property values are simply dropped, and templates with more columns keep leaving the extras empty.

Right now each detail row is built as one object array: seq, the item fields, and then prodInfo.PropValue1 through PropValue5, passed straight to detailTable.Rows.Add. Rows.Add fills columns in order, so the last five values land in the custom property columns. The comment already admits the failure: when the table has fewer columns than values, the call throws and the whole print job dies. When the table has more columns, the extras stay empty, which is fine.

I'll build the array first. If its Length exceeds detailTable.Columns.Count, I'll cut it with Array.Resize and then add the row. Only the trailing property values get dropped, because they sit at the end of the array. I prefer this to branching on column counts or assigning by column name, since the array order already matches the column order. The comment needs to say that surplus values are now dropped. A test should cover a table with fewer property columns, an exact fit, and one with more.